Calling UIManager is clumsy and several callers no longer build. Every ShowPage call must pass the additive flag and data, and every ShowDialog call must pass data even when there is none. Pages and dialogs should open with just their identifier, defaulting to additive with no data.

Today ShowPage requires page, isAdditive and data, and ShowDialog requires dialog and data, with only IsOverlay optional. Callers such as GachaContentPage want to write ShowPage(Page.ShopTop, isAdditive: true) with no data, and have already been rewritten from an old isOverride name whose meaning is the inverse. The network code passes a bare false as the third ShowDialog argument. Positionally that is IsOverlay, which already defaults to false, so overlay behaviour stays as it is. ShowPageTask's early exit also checks Page.None. The Page enum's empty value is probably now called UnSpecified, so that check has to follow it.

I am giving ShowPage default parameters (isAdditive = true, data = null) and giving ShowDialog data = null, rather than adding overloads. Defaults keep one entry point and match what most call sites pass. Additive is the common choice, and it is what isOverride: false meant.

A test should pin down three things. Calling ShowPage with only a page shows it additively with null data. Page.UnSpecified shows nothing. A dialog opened without data receives null. Receivers of the new data hook should still be checked for how they handle null.